The delegates module has to build and run against the updated SolnoRia client library and the legacy server's 048 contract. Right now it checks edit results against a processor state the library no longer reports as success. Delegate edits, and the reload when an edit changes the id, must work again.

Two places check the state returned by `_coCoSService.EditDelegate`. The reload path compares it against `ProcessorState.Result`, and only then, if the returned id differs, reloads the delegate under the new id. The details update throws an `ApplicationException` whenever the state is not `ProcessorState.Result`. The V2 controller checks `ProcessorState.Success` for the nameplate layout update. So the module disagrees with itself about what success means. The updated library's enum in the `SolnoRia` namespace uses `OK` for success. I qualify it as `SolnoRia.ProcessorState.OK` rather than adding a `using SolnoRia`, because that namespace probably also brings in names such as `Authority` and `ObjectState` that clash with `SolnoRia.DataAccess`. For those I add explicit aliases to `SolnoRia.DataAccess` instead of qualifying every use.

The controller's check also moves to `SolnoRia.ProcessorState.OK`, and the JSON Patch and LiteDB storage references there move to the newer packages. Tests should run the REST module against an in-memory legacy server. They should pin down that a PUT and a PATCH to a delegate succeed and that the stored record reflects the edit. Ideally they also cover an edit that returns a new id, which must make the module reload under that id instead of failing.